The sign-in tests only check that the app opens on the login page. Nothing covers a real sign-in: a plain login reaching the home page, two-step sign-in with a mailed code, or an expired password being reset. These flows need tests, and the tests need a fresh server-side user each time and a phone started without a saved session.

Right now the test server helper sets up a data folder and offers MailedPassword, which pulls the text after "password is" out of the last mail sent to an address. Each test builds its own phone by touching TestServer.Instance and creating a Phone.Session. That is fine for the opening-screen test. Sign-in tests, though, would share whatever access_token a previous test left in Preferences, and they would fight over one user's settings, such as TwoStep or PasswordSetAt.

So I want one helper that makes a distinct user per test, with an atomic counter for the user ID and e-mail and a known password, through Instance.Store.NewUser. I want a second that clears access_token before starting the phone and hands back the first screen. For two-step sign-in, the code arrives by mail, so I also need a MailedCode helper that reads a six-digit number with word boundaries from the last mail to that address. The tests should pin down three things. A plain login ends on HomePage under the dashboard. A wrong code is refused and the mailed code is accepted. An expired password leads to a reset, and the new password then signs in.